The day-type colour converter in the scheduling view misbehaves. A bound value that is not a ScheduleTaskMatrix makes it throw. A matched day type yields a colour string rather than a brush, which leaves it inconsistent with the transparent fallback. Cells should colour reliably and never crash the view.

Right now Convert casts the value with `as ScheduleTaskMatrix` and uses the result without checking it for null. The existing comment says the next reflection call throws when stm is null, so any binding that hands over something else, probably a placeholder or a transient DataContext, brings the view down. When there is a match in stm.DayTypeColor, it builds a SolidColorBrush and then returns `.Color.ToString()`, a string like "#FF65DB46". The else branch returns a brush, so one binding target gets two different types depending on the data.

I'll return null as soon as stm is null. That means "no brush" without throwing, and it is simpler than returning a transparent brush, which could be mistaken for a real result. For the match case I'll return the SolidColorBrush itself, so both branches give brushes. A test should check three things: a non-matrix value returns null, a mapped day type returns a brush of the expected colour, and an unmapped one returns Transparent. Any XAML that relied on the string form still needs a look.